Fileman date and boolean values misbehave outside a US locale and in collections. On a machine whose culture is not month-first or does not use "/" as the date separator, dates are written differently and read back wrongly or throw. Two equal values can also hash differently, so sets and dictionaries treat them as different. Dates should always be read and written month-first, and equal values should hash the same.

Both FilemanBoolean and FilemanDateTime override Equals, but GetHashCode still returns base.GetHashCode(), the per-instance hash. Two instances that Equals calls the same then land in different buckets. The fix is to hash whatever Equals compares: ToBool() for the boolean and Value for the date. I still need to check that each Equals really compares exactly that. Value is a nullable DateTime, so an empty date hashes without throwing. Both hashes now depend on the value, so I should check whether anything mutates an instance after putting it in a set or dictionary.

ToString formats with "MM/dd/yyyy@HH:mm" in the current culture, where "/" means the culture's date separator. Parse calls DateTime.Parse with the current culture, which under a day-first culture reads the month as the day, or throws. Escaping the "/" would fix only the writing side, so I'd rather pass CultureInfo.InvariantCulture to both and update the comment. ToUpper acts only on digits and separators here, so it can stay as it is. I need to make sure System.Globalization is imported. Tests should round-trip a date under a day-first culture and put two equal booleans and two equal dates into a HashSet, expecting one entry each.